In the code that picks a unique file name when a file with that name already exists, the variable that holds each candidate path is named `regex`. It is not a regular expression, so the name misleads anyone reading or changing this logic. Rename it so the name says what it holds. Behaviour must not change.

The collision handling takes the file name without extension and the extension from `filePathInFileSystem`. It starts `idx` at 1 and builds `targetName(idx)extension` inside `folderLocationInFileSystem`. While `System.IO.File.Exists` reports that path as taken, it increments `idx` and rebuilds the path. The first free path goes into `filePathInFileSystem`, and `filePathInProject` gets the same suffix. The variable carrying that path is called `regex`, but nothing here matches patterns. Someone could reasonably go looking for a pattern or an escaping problem that does not exist.

I am renaming it to `candidateFilePath` at its declaration, in the loop condition, in the reassignment and in the final assignment. It is a local, so nothing outside this block is affected. The loop, the suffix format and the project path stay exactly as they are. Existing tests around name collisions should pass unchanged. If there is no test for this, one worth having checks that with `name.ext` and `name(1).ext` already present, the file-system path and `filePathInProject` both end in `name(2).ext`.